The product-instance service's Delete method is typed against a DeleteResponse in the Pelvefen.Licensing namespace. Delete is meant to reuse the shared DeleteResponse message, whose marshaller is already named for the top-level pelvefen package. The server base class, the client stubs and the method descriptor should all use the shared Pelvefen.DeleteResponse type. Then delete calls serialize and parse the same message that other services use, and implementers and callers work with a single DeleteResponse type rather than a licensing-specific one that does not match the shared message.

Today the product-instance service class declares a marshaller field named __Marshaller_pelvefen_DeleteResponse, but its generic type and its parser come from global::Pelvefen.Licensing.DeleteResponse. Every other marshaller in the block is named after its package and type, for example pelvefen_licensing_DeleteProductInstanceRequest. This one drops the licensing segment, which tells me the message belongs to the shared pelvefen package. The C# type it points at does not agree with that. The doc comment above __Method_Delete also says Delete reuses the shared DeleteResponse type. The code contradicts its own naming and its own comment.

The inconsistency runs through the whole Delete surface. The __Method_Delete descriptor is parameterized on Pelvefen.Licensing.DeleteResponse. So are the virtual Delete on the server base class, which returns Task of that type, and the four client entry points. Those are two synchronous Delete overloads, one taking headers, deadline and cancellation token and one taking CallOptions, plus the matching pair of DeleteAsync overloads. If the shared message really lives in Pelvefen, the licensing-qualified references either fail to resolve or bind to a different type than the one the rest of the system exchanges.

The fix is to retarget every one of those references to global::Pelvefen.DeleteResponse, including the Parser.ParseFrom used by the marshaller. I keep the field name __Marshaller_pelvefen_DeleteResponse as it is, since it already describes the shared message correctly. I also keep the service name, the "Delete" method name, the unary method type and the request type DeleteProductInstanceRequest. The request marshaller stays on the licensing type. I could instead introduce or keep a licensing-local DeleteResponse and leave this file alone. That would cut against the stated intent that Delete reuses the shared type, and it would give callers two look-alike types to confuse. Pointing at the shared type is the smaller and more honest change.

The comment on __Method_Delete warns that changing the response type changes the wire format of the method, so I need to be careful here. Because the marshaller's name already implies the pelvefen package, the bytes on the wire are probably intended to be the shared message all along. I still want to confirm that the shared Pelvefen.DeleteResponse carries the same fields and numbers that clients and servers expect, so that existing peers keep parsing each other's responses. Both the marshaller's serializer and its parser must name the same type, or the method would serialize one type and parse another.

Outside this class, anything that overrides the server base Delete has to change its return type to Task of Pelvefen.DeleteResponse, or it stops compiling as an override. Client code that stores results from Delete or DeleteAsync in a variable typed as Pelvefen.Licensing.DeleteResponse also needs updating. Other services in the licensing and iam namespaces follow the same pattern of per-service marshallers. Any of them that also delete things should probably be checked for the same mismatch, and the type that the proto reflection for the shared package exposes still needs a look.

For tests, I want a round trip through the client and a server implementation. The Delete override returns a Pelvefen.DeleteResponse, and both the blocking Delete and DeleteAsync hand that same type back with its fields intact. A small check that __Method_Delete's response marshaller deserializes into Pelvefen.DeleteResponse would pin the type binding directly. Also, a server that does not override Delete should still fail the call as unimplemented, since that default behaviour is untouched.